Three scene builders each create on-demand PlayableDirectors with empty fixed-length timelines, and each does it in its own way. These are the background fades, the combat intro and outros, and the map's first-visit cinematic. I want one shared way to make such a director with a given name, parent and duration, so the setups stay identical and stop drifting apart.

Today the background scene has a private FadeDirector hardcoded to 0.5 seconds. The combat scene has a CombatDirector that takes a seconds argument but is otherwise the same code. The map scene builds a TimelineAsset inline with fixedDuration 2.0 and passes it through Build.Add, setting the serialized "_playableAsset" and "_playOnAwake" fields by string. That third route depends on private field names and could probably break silently, while the other two use the public playOnAwake and playableAsset properties. CombatDirector already has the most general signature: parent, name and seconds. So I lift it into the Build helper class as Director, next to Go and Set, and give it a doc comment.

Build then needs the Playables and Timeline usings. The background and combat builders no longer need either. The map builder keeps Playables, because it still declares a PlayableDirector, but drops Timeline. Each call site passes its old duration explicitly: 0.5 for both fades, 1.0 for Intro, 1.5 for WinOutro and LossOutro, and 2.0 for the cinematic. A test should check that each built director has playOnAwake false, sits under the expected parent with the expected name, and holds a TimelineAsset whose fixedDuration matches.